Event processing has three problems. If a callback calls AddCallback on the same processor while it is handling an event, the thread hangs. Processing an event that matches no registered callback fails instead of doing nothing. When several threads handle events with the same action and channel at once, they can see a partly built set of matches or record the same callback more than once, so it runs more than once. Callbacks should be able to register further callbacks, unmatched events should be a quiet no-op, and concurrent processing should run each matching callback exactly once.

Today `ProcessEvent` takes the `callbackLock` reader lock and holds it while it scans for matches and also while it invokes every `callback.Function(e)`. `AddCallback` needs the writer lock. A callback that registers another callback would therefore be upgrading on the same thread with an infinite timeout, and it hangs. `CachedMatches` indexes `matchingCallbacks[e.Action+":"+e.Channel]` directly, so an event that matched nothing has no entry and the lookup throws. `CanProcess` never looks at the cache. It rescans all callbacks on every call, and nothing makes its scan exclusive against the scan in `ProcessEvent`. Two threads can both find no cached entry, both scan, and both append. A reader can also catch the list while it is still being filled.

In `ProcessEvent` I'll copy the matches while holding the locks, release both locks, and only then run the callbacks. `CachedMatches` already returns a copy for exactly this reason. I'll make the whole check-then-scan-then-read sequence run under the `matchLock` writer lock, in both `ProcessEvent` and `CanProcess`. That makes the cached entry appear in one step and stops a second thread from scanning the same key again. `CanProcess` will also answer from the cache when an entry exists. `CachedMatches` will use `TryGetValue` and return an empty list when there is no entry. I'd rather do that than store empty entries, because the scan then stays the only place that writes to the cache. The cost is that a key nothing matches gets rescanned on each call, which I can accept.

The order is `callbackLock` first, then `matchLock`. I still need to check that `AddCallback` and any code that clears the cache take the locks in that same order. The helpers called inside the scan, and possibly `IsCallbackMatchCached`, may take `matchLock` themselves, so they need to tolerate being re-entered by the thread that already holds the writer lock. Tests should cover three things: a callback that calls `AddCallback` during `ProcessEvent` returns normally, an unmatched event neither throws nor calls anything, and concurrent `CanProcess` and `ProcessEvent` calls on one key invoke each matching callback once.